Opening the moisture reader settings form for a reader with no hardware communicator configured crashes with a null reference instead of showing defaults. The form should open and fall back to a serial communicator, so new or incompletely configured readers can still be set up.

The load routine for the moisture reader form sets cmbReadModes.SelectedValue from m_MoistureReader.HardwareCommunicator.CommunicationType. Only afterward, past the COM port DataSource assignment, does it check whether HardwareCommunicator is null and create a MoistureReaderHardwareSerialCommunicator. So when the communicator is missing, the read-mode line dereferences null before the fallback ever runs. The fallback is right, it is just placed too late. The fix is to move the null check and default construction above the read-mode assignment so every later use sees a real object. I prefer this to a null-conditional on that single line, because the later serial-specific branch also needs a communicator.

The card reader, terminal and radiation monitor forms probably load in the same order, so I will apply the same reordering to each. In the radiation monitor form I also noticed the Output1 failure load and save lines are repeated where the Output2 failure values should be, and I will correct that. A test should open the form for a reader whose HardwareCommunicator is null and check that it loads without error, defaults to serial, and selects the serial read mode.